The room session can only take its SDK tokens as a list of RoomVoiceSdkToken. Tokens that come back from the backend as VoiceSdkToken have to be converted by hand at every call site. Callers should be able to hand the backend's token list straight to the session, the same way ILiveService.Initialize accepts either form.

Right now SetSdkTokens takes an IEnumerable of Pb.RoomVoiceSdkToken. It stores a copied list in RoomVoiceSdkTokens, and a null argument becomes an empty list. Backend responses give Pb.VoiceSdkToken instead, so any caller holding those has to map them first. I could change the existing method's parameter type, but that would break current callers. Instead I'll add an overload that takes IEnumerable<Pb.VoiceSdkToken> and delegates to the existing one. That keeps the null-to-empty rule and the copy in a single place.

The mapping only carries SdkType into a new RoomVoiceSdkToken. I still need to check whether VoiceSdkToken has other fields, such as the token string or app id, that RoomVoiceSdkToken expects. If it does, they would be dropped silently. A null input is passed on as null, so the existing empty-list path handles it. A test should confirm that null gives an empty list, and that SdkType and element order carry over exactly.